The installer's archive check misses an incomplete archive when the missing item is the last entry in Contents.txt. In that case it reports nothing and lets the install go ahead. Any missing listed item, wherever it appears, should stop the install before anything is written, and the missing item should be named.

Right now the code reads Contents.txt line by line and leaves the loop with Exit Do as soon as a listed item is missing. It then decides the outcome by asking sr.EndOfStream. That test fails when the missing item is on the last line. After that line is read the stream is already at its end, so the check sees a complete archive and clears sEval. A missing directory placed last is therefore ignored.

The outcome should come from the item itself, not the stream position. I'll set sEval to empty before the loop and clear it again after each item that is present. Once the loop ends, a non-empty sEval can only mean the loop stopped on a missing item, and that value is the name I report. Blank lines also clear it, so trailing blanks are harmless. An empty file still yields "". The existing incomplete-archive test should put the missing "FSX\Landclass" last, so it covers exactly this end-of-file case.